The .NET wrapper around the RSG engine is too thin to drive a simulation on its own. A caller can load a full state and read a few values such as speed over ground. It cannot set the platform's position, velocity or acceleration (in LLA, ECEF or ENU), take a snapshot to resume from later, or read back position, velocity and a body-centre state. Native memory also stays allocated when a wrapper is dropped without being disposed. Please add the setters and getters callers need, with latitude and longitude in degrees. Undisposed wrappers must still release their native memory.

Today `RsgEngine` wraps a native handle, `rsgEngine`. Every call follows the same pattern: invoke `RsgInterface`, then call `GC.KeepAlive(this)` so the wrapper cannot be collected mid-call. `loadFullState` passes `state.getStatePtr()` straight through, and a comment notes the state must not be disposed before the call returns. There is no finalizer, so an engine that nobody disposes never releases its native side. The same holds for `RsgState`, `RsgEngineState` and `Triple`. Each of these already has a `Dispose(bool)` path, but nothing calls it except an explicit `Dispose()`. I am adding `~RsgEngine()` calling `Dispose(false)`, and the same for the other three wrappers, so the existing pattern is completed rather than replaced.

Adding finalizers changes what the `KeepAlive` calls are for. Each new setter takes a `Triple` and hands the native function `getTriplePtr()`. That pointer is the owned native pointer, not a copy. Once `Triple` has a finalizer, the JIT may treat the argument as dead as soon as the pointer has been read. The finalizer could then free the memory while the native call is still using it. So every setter keeps both the argument and `this` alive after the native call. I prefer this to copying every triple into a managed struct first, because the pointer-passing style is already how `loadFullState` works.

`setPositionLla` is the exception. Callers give latitude and longitude in degrees, and the conversion suggests the native side wants radians. I dereference the pointer into a local `GeoSim.Triple`, scale `x` and `y` by π/180, and pass the address of that local. Scaling in place through the pointer would silently change the caller's `Triple`. Altitude (`z`) stays in metres untouched. `getPositionLla` applies the inverse conversion, and the `RsgState.PositionLla` property does the same so the units match on both sides. The velocity and acceleration setters pass values through unconverted.

The getters call the native `rsgget_o_*` functions with `PositionType.POST_UPDATE` and a null `GeoSim.Triple*` offset, which I take to mean the body centre. The native side returns structs by value. `getPositionLla` and `getVelocityEcef` build fresh `Triple`s from the components. `saveFullState` and `getBodyCenterState` pass the address of a stack local into the `RsgEngineState` and `RsgState` constructors. That is only correct if those constructors copy the data into owned native memory rather than keep the pointer, so I still need to check them. To make the returned objects useful, `RsgState` gains read-only properties for LLA position, speed over ground, acceleration over ground, vertical speed and heading in radians. `Triple` gains an indexer for reading components.

Tests should cover several things. An LLA round-trip should set degrees and read the same degrees back, with altitude unchanged. The caller's `Triple` should be unchanged after `setPositionLla`. `saveFullState` followed by `loadFullState` should resume to an identical position after the same update. Values from `getVelocityEcef` should match what `setVelocityEcef` set, allowing for any update that happens between them. Dropping wrappers without disposing and then forcing a garbage collection with pending finalizers should not crash. It should also not double-free objects that were already disposed.